Relocate() finds the outside workers who are judging treasures by checking for the bare number 2 as a plan type. Nobody can tell what that number means. If the plan table's types ever change, relocation could stop the wrong workers or miss the judges. The check should read as "is a judgment plan" and follow the plan data's own definition.

Today Relocate() walks workers_[1]. For each non-null worker whose planData_[h.plan_].type_ equals the literal 2, it resets plan_ to 0 and judgmentIndex_ to -1. The doc comment repeats "a plan of type 2". I want the named PlanData.TYPE_JUDGMENT instead, so the check states its meaning and stays in step with PlanData. I also need to confirm that the constant's value matches what the judgment plan actually carries. I compare type_ rather than the plan index on purpose: a plan's position in planData_ is not the same as its type. The comment gets reworded to match.

The relocation test currently sets judge.plan_ = 2. That mixes up index and type, which is the same confusion. The test should look up the index of the plan whose type_ is TYPE_JUDGMENT and give the judge a running planRestTime_. The assertions should then check that the judge's plan_ is 0 and judgmentIndex_ is -1 after the relocation.